Opening Store Registration from the main menu shows it as an ordinary MDI child window. The operator gets no clear word on whether registration succeeded. The screen reports its result only through its DialogResult: OK means registered, Abort means refused. It should run as a modal dialog, and the menu should then say "Store registered." or "Store not registered."

Today OpenForm creates the form by name and sets Prefix when it is a POS.eForm and the prefix is not "". It then sets MdiParent to the main window and calls Show for every screen. frmStoreRegistration only tells the result through its DialogResult, OK when registered and Abort when refused. That value means nothing to a modeless MDI child, so no one acts on it. I could change the form itself to show a message. But its contract is already the DialogResult, so I'd rather special-case it in OpenForm. There I'll call ShowDialog(this), map OK to "Store registered." and anything else to "Store not registered.", and show that through clsCommon.ShowMessage. Then I'll dispose the form and return it, skipping the MDI path. Callers get a disposed form back, so I should check that nothing uses it afterwards.

The test can no longer drive the form after OpenForm returns, because OpenForm blocks. So a timer has to find the open frmStoreRegistration in Application.OpenForms and fill in the store code. It then clicks Send OTP, reads the OTP from the server output or enters a wrong one, and clicks Register. The test then asserts the last message for each case and still checks Store_Name in StoreMaster.